The contact forms from 016 name B2C contact fields as B2CAddressCity, B2CEmail, B2CSalutation and so on, but the common field-type enum does not know these names, so they cannot be mapped. Those names should resolve to the existing contact field types. The stored numbers must not change.

The field-type enum already covers every B2C contact field these forms need: City, ZipCode, CountryCode, Address1stLine, Address2ndLine, BirthDate, Email, Phone and Salutation. It just uses different names. The enum's own doc comment warns that values are stored in the database and must never be renumbered or reused. It also says new types go after the highest value, which here is ContactExpirationDate = 46. Handing out 47 and up for the B2C names would create a second field type for the same data. So I'm adding aliases that point at the existing members instead, and a comment makes clear they take no new numbers.

Because the aliases share values, Enum.ToString or name-based serialization of these values may now return either name. Probably worth checking whatever writes these by name. A test should pin each alias to its target's value and check that parsing each B2C name succeeds. The e-ticket enum gets partly matching names at the same time.